With formula optimization turned on for Excel workbooks, some formulas come out changed or are shared when they should not be. A structured table reference such as SUM(Table1[Col1]) can be broken apart. A formula that ends in a string literal may not be written back exactly. A function whose name ends in digits, such as LOG10, can be read as a cell address. A long name ending in digits, such as JANUARY1, can be taken for a cell and wrongly shared. Every formula should keep its exact text, and only formulas that really are the same should become shared.

The formula tokenizer in the Xlsx code walks the formula character by character. It converts each token to relative R1C1 form so that formulas in neighbouring cells can be compared and merged into a shared formula. On a '[' it flushes the pending operator and writes the bracketed text as its own token, even when a name has just started. So in Table1[Col1] the name and its bracket are split. When a token ends at an operator or parenthesis, it is passed with toR1C1 set regardless of what follows. A name like LOG10 right before '(' therefore looks like column LOG, row 10, and is rewritten as a relative reference. LOG10(A2) in C2 and LOG10(A3) in C3 then produce different relative forms and are not shared, and the function name may be written back wrongly. The handling of the last operator at the end of the formula also needs fixing, because a formula ending in a closing quote, like A1&"x", has to come back exactly.

The fix belongs in the tokenizer. Skipping optimization for any formula containing brackets or digit-suffixed names would throw away real sharing, such as the LOG10 column. For '[', I only treat the bracket as a separate token when no token is in progress (st == Int32.MaxValue). Otherwise I advance past it so it stays part of the name. For the token before '(', I switch off the R1C1 conversion when the next character is '(', since a function name is never a cell. A name ending in digits whose letters are too long to be a column, like JANUARY1, must stay a name. Otherwise JANUARY1+A2 in B2 and JANUARY2+A3 in B3 would both become "one row up" and be wrongly shared. I still need to check whether the cell-reference check already rejects columns beyond the sheet's limit, and fix it if it does not.

There are edge cases to keep in mind. A bracket after a name can contain characters that would otherwise be read as operators, so SkipTo must still jump to the matching ']'. Since the advance to end happens in both branches, that stays the same. A function name followed by a space and then '(' is not covered by this check, and I will leave that case alone. The end-of-formula path has to write the final operator exactly once, or nothing at all if the operator is the empty '\0'.

In the formula test I need a workbook with a different sheet body. I will give the workbook builder and the optimize helper an optional sheet parameter that defaults to the existing Sheet constant, so every current test calls them as before. The new sheet has a value in A1 and B1 holding SUM(Table1[Col1])+A1. C1 is a str cell with A1&"x". Rows 2 and 3 hold the JANUARY names and the LOG10 formulas.

The test should pin down several things. B1, C1, B2 and B3 keep their text exactly and stay unshared. C2 becomes the shared master with ref C2:C3 and si 0, keeping LOG10(A2). C3 becomes a shared child with si 0 and no text. The cached values stay the same throughout.